The AI update system fails when the opponent owner-index table is not yet on the AI management entity. Reading the buffer throws instead of letting the update quietly skip. The system should tolerate the missing table on those frames and run normally once it exists.

Right now the system reads the opponent owner-index buffer by indexing `_opponentDataOwnerIndexToIdFromEntityTypeRO[aiManagementEntity]` directly. That indexer expects the buffer to be present. The comment just after it says the table may not exist yet on the management entity and that the whole update is then skipped. So the skip logic exists, but the read before it already fails when the buffer is absent, and the skip is never reached.

I'll switch to `TryGetBuffer` on the same lookup, with `aiManagementEntity` and an out parameter of the same name. That keeps the following code unchanged. I'm dropping the returned bool on purpose. The skip check that follows probably tests whether the buffer was obtained, for example through `IsCreated`, but I need to confirm that it really detects a default buffer. A test should run the system on a management entity without the buffer and check that it neither throws nor schedules the job. Then it should add the buffer and check that the update runs.